Every input channel in a fresh device configuration starts with ChannelIndex -1, so no input carries its position in the input table. Each input should instead know its own index from the moment the configuration is constructed, so code working from the channel itself gets a real index.

Today InChannelConfig has a parameterless constructor that sets ChannelType to InChannelIDs.DisabledChId and ChannelIndex to -1. The loop that fills InChannels over NUM_INPUTS never gives an index, so every input ends up at -1 until something else overwrites it. The loop counter already is the right value. So I'll have the constructor take the index and the loop pass i, and ChannelType will still default to disabled. I won't set the index after construction, because that leaves an object briefly in the -1 state. With the constructor, a channel can't be built without an index.

OutChannelConfig keeps its parameterless constructor. Its index can legitimately be -1, as offline setups show, so I'm leaving it alone. Dropping the parameterless constructor means any other caller of new InChannelConfig() stops compiling, so those callers need a look. Binary deserialization probably doesn't need the parameterless constructor, but that's worth checking. A test should check that InChannels[i].ChannelIndex equals i for every input, and that the index survives a serialize/deserialize round trip and CreateCopyFrom.